When the paper's photo on an album page changes, the design snapshot used by the undoable command doesn't notice. That change can't be undone or redone properly. Detect a change to the paper photo like a change to its texture. Also stop neighbouring values from blurring into each other when compared.

Firmar today builds a signature for a Diseño by serialising it with Escribir into an XmlElement. It appends the paper's Interior.TexturaInterior straight onto the OuterXml. Two things are wrong with that. It ignores diseño.ImagenPapel, so two designs that differ only in the paper photo sign the same, and the command probably treats such a change as nothing happened. It also glues the texture onto the XML with no separator, so the boundary between the parts isn't marked. I'm joining the three parts with "|" and adding ImagenPapel to the end, and updating the summary to mention the photo.

I'm not changing Escribir. It may be used elsewhere for persistence, and I'd rather not alter the saved format. Whether Copiar carries ImagenPapel across still needs a look, or undo restores the wrong photo. A test should check that changing only ImagenPapel gives a different signature, and that restoring it gives the same one. It should also cover an empty texture.